The switch-on fade time, and its default, display wrong hours and minutes on machines whose regional settings use a comma as the decimal separator. Other fade times show correctly on those machines. A fractional switch-on fade value should convert to the same time text whatever the user's locale. Until then, users with comma-decimal locales see misleading fade settings.

GetTime takes a string and turns it into a number with Convert.ToDouble, which parses using the current culture. The other fade getters pass in a value formatted with the current culture, so formatting and parsing agree. GetSwitchOnFadeTime and GetSwitchOnFadeTimeDefault are the exception: they format SwitchOnFadeTime.Value and DefaultValue with CultureInfo.InvariantCulture. For a fractional value, the invariant string uses a dot. In a culture such as de-DE, that dot is probably read as a group separator and not a decimal point, so GetTime computes the wrong minute count. Whole numbers come out the same in both cultures, which is likely why the bug only shows with some values.

I could instead make GetTime parse with the invariant culture. But every other caller formats with the current culture, so that would move the bug to all the other getters. The smaller and consistent fix is to make the two switch-on getters format with the current culture like the rest. I will also correct the doc comment and the note in GetTime so they no longer describe the old mismatch. The 255 check that returns "OFF" stays as it is. A test should set a comma-decimal culture and check that a fractional switch-on fade value gives the same text as under the invariant culture. It should also check that 255 still yields "OFF".